An item filled from a cloud catalogue product always gets a dine-out price of 0.00, even when the product has no dine-out price. That zero looks like a real price. Such items should show no dine-out price at all, while the normal price and cost price still start at 0.00.

In setFromBrimeRia the method first resets the item. Alongside Price and CostPrice it sets DineoutPrice to ZERO formatted as "0.00", and it clears OriginalPrice to an empty string. Any code that treats a non-empty DineoutPrice as "this item has a dine-out price" therefore sees 0.00 as a real value. The item probably shows or uses it as a free dine-out price. The cause is simply that DineoutPrice is lumped in with the prices that should default to zero.

I will drop that assignment and note "no dine-out price" in the summary comment. The comment promises that every field is reset so nothing from an earlier fill remains. So I still need to check that DineoutPrice is cleared earlier in the reset; otherwise a reused item could keep a stale value. If it is not cleared, I would set it to an empty string instead, the way OriginalPrice is handled. I also want to check whether the product_data loop ever fills DineoutPrice, and whether readers of the field cope with it being empty. A test should fill an item from a product without dine-out data and assert that DineoutPrice is not "0.00". It should also refill an item that already had a dine-out price and assert that the old value is gone.